Built-in (predefined) properties are sometimes missing from extraction results. The template writes a built-in name in one casing, for example Content_Type, and the extractor reports it in another. The value should still come through, because the names mean the same property.

Right now, for each entry in definition.PredefinedProperties, the code looks up property.Value in result.PredefinedProperties with TryGetValue. That lookup matches case exactly unless the dictionary was built with a case-insensitive comparer, which I'd still need to check. A definition that names Content_Type, while the template marker spells it in lower case, finds nothing, so ExtractedProperties silently lacks the value. I could change the comparer where result.PredefinedProperties is built, but that lives in other code and may touch callers that rely on exact keys. So I'll keep the change local: for each predefined property, scan the result entries and keep those whose key equals property.Value under StringComparison.OrdinalIgnoreCase.

There is one edge case. If the result holds two keys that differ only by case, the last match wins, because each one overwrites the same ExtractedProperties entry. The scan is linear per property, which is fine for small sets. This probably needs a using for System.Linq if one isn't already present. Custom properties keep their exact-match TryGetValue. A test should pin down that a differently-cased built-in name still fills ExtractedProperties with its dataValue.